The angel info panel converts the worn-decorations collection to a fresh array every time it reads one element. The loop that fills in decoration slots copies the whole list more than a dozen times per item, and each slot button handler copies it again just to pass one decoration along. This produces garbage allocations and wasted work every time the panel refreshes or a slot is tapped. That matters in a Unity UI, where GC spikes show up as hitches. Please make the panel read decorations straight from the collection, with identical visible behaviour.

Right now the refresh routine in AngelInfoPart iterates over `wearDecorations` using `wearDecorations.ToArray().Length` as the bound. Inside the body it reaches each decoration through `wearDecorations.ToArray()[i]`. It does this to enable the matching `btn_props` entry, to show and assign sprites on `prop_icons`, `prop_qualitys` and `prop_iconbgs`, and to toggle `icon_lights` according to `SuitId`. Every one of those accesses allocates a new array the size of the list and copies it. So the cost is roughly quadratic in allocations per refresh, and all of it becomes garbage immediately. The per-slot click handlers already loop with `wearDecorations.Count` and compare `wearDecorations[i].DecorationID`. Yet they still call `ToArray()[i]` when they hand the match to `showDecorationInfo`.

The cause is only habit: nothing here needs a snapshot. `wearDecorations` is clearly indexable and has `Count`, because the handlers already use both. So it is probably a `List<>`, and its indexer returns the same element the copied array would. Nothing in these loops adds to or removes from the collection while iterating, so a defensive copy protects against nothing.

The fix is to use `wearDecorations.Count` as the loop bound and `wearDecorations[i]` everywhere the array copy was indexed. That covers the refresh loop and the seven slot handlers for DecorationID - 1 values 0 through 6. I also considered caching `wearDecorations[i]` in a local at the top of the loop body, and caching `DecorationID - 1` too. That would read better. But I am keeping this a mechanical one-for-one swap so the behaviour is obviously unchanged and the review stays trivial. A local can come later. I am also leaving the seven near-identical handlers as they are. Folding them into one parameterised method would change what the inspector buttons are wired to, and that is a separate concern.

On edge cases: an empty list still gives zero iterations under both bounds. Indexing is unchanged, so any out-of-range `DecorationID` still throws where it did before. For example, the unguarded `icon_lights[...]` access in the `SuitId > 0` branch still fails the same way. The `DecorationID - 1 < 6` guard on the else branch is untouched. If `Resources.Load` returns null, the `.sprite` access still fails as before. None of that is in scope. If `wearDecorations` were some custom type whose indexer behaves differently from `ToArray()` ordering, this would matter, so I should confirm its declared type before committing. The handlers already rely on the indexer, though, which strongly suggests it is fine.

No other members need to change, and the inspector bindings stay the same. I should also check whether `wearDecorations` gets reassigned or mutated from another callback during these loops. If it does, the old copy was accidentally hiding that, and reading the live collection would expose it. That seems unlikely for synchronous UI code.

For verification, a test or manual check should confirm the following. With decorations in several slots, the same buttons are enabled and the same icon, quality and background sprites appear. Suit pieces light their slot, and non-suit pieces in the first six slots clear the light. Tapping each slot opens the same decoration as before. With the profiler open, a refresh should no longer show per-element array allocations from this component.